When a cart has no bill remarks, building a sale from it at the till should still succeed. The sale should carry a single-space remark and the correct total, because a missing remark must not block a checkout.

Today the data-access tests build sales from carts, but none covers a cart whose BillRemarks is null. I want a test that pins this path down: open a Till, take the standard two-line bill from TwoLineBillAsync, clear BillRemarks, and call BuildSaleAsync. The test should check three things. A sale comes back at all. Its Remark is a single space rather than null or empty, which I take to be the placeholder the sale builder uses for a missing remark; I should confirm that in BuildSaleAsync. Its TotalAmount is 163 to two decimal places. A missing remark must not change pricing.

I am also adding an inline case to the rounding theory: 20.1 with the "Upper" rule and step 10 should stay 20.1 with zero round-off. I need to check that this expectation matches how the built-in rules behave before I trust the case.